When I click Enter Result... in the lab order editor, the result dialog treats the order as an outside result. It asks me to pick a lab type and collection time, and saving creates a new outside lab order instead of recording the result on the order I'm editing. The dialog should record the result against that order's latest collection that has no result yet, with that collection's components and time already filled in.

Today the LabResultsUpdateFrm constructor stores whatever mode it is given. The order editor's Enter Result opens it with DisplayMode.CreateNewForAnyLab, the outside-result mode. That mode shows cboLabType, hides lblLab and enables dtpCollected, and saving then creates a new lab order. Since info.TreatmentGuid is already set in that case, the fix belongs in the constructor. When the mode is CreateNewForAnyLab and TreatmentGuid is not empty, I look up the patient's PatientLabInfoList and take the first entry for that treatment with no result, which is probably the latest collection given how the list is ordered. If one is found, I switch _mode to CreateNewForProvidedLab and copy the collection's TreatmentResultGuid, Collected time and components (name, type, LabTypeComponentId, empty RawResult) into info. I prefer this to changing the caller, because any caller passing a treatment then behaves correctly.

If no pending collection is found, the mode stays as given. The anyLab visibility check has to read _mode rather than the parameter. The caption still reads the parameter, but both modes give "Enter Lab Result". A test should check that the lab type combo is hidden, the HGB and WBC rows are pre-filled, no new 'L' order is created, and the saved values appear in her history.